When a memo detail is edited from the invoice articles, the memo dialog can open before its data has finished loading, because loading runs in the background and nothing waits for it. The dialog should show the memo data already filled in when it appears.

LaunchMemoEdit creates a MemoEditNew and hooks AddedSuccessfully so the FactuurArtikelsVM detail is marked IsNew. It then fires InitializeData(detailEditHelper) through Task.Run without awaiting it, and opens the dialog at once with AddFormCommand.ExecuteDialog. The load and the dialog race, so the form can show empty or partial memo text. Any exception from InitializeData also stays inside an unobserved task, so the surrounding try never sees it.

I'll make LaunchMemoEdit async void, since it is a fire-and-forget UI entry point, and await InitializeData on the UI thread before ExecuteDialog. That runs the load in order and lets its exceptions reach the existing try. The InitializeData doc comment mentions Task.Run callers, so it needs updating. It still marshals text through the form's thread, which keeps it working if it resumes off that thread. A test should check that the memo text is present when the dialog opens and that a failing load reaches the handler.